A DesktopInfo built with its default constructor has no DesktopWidgets collection. Converting it to the core model, or filling it from a core model object, then throws a null reference exception. That happens unless the caller has assigned the collection first. Conversion in both directions should work on a freshly constructed DesktopInfo. A missing widget collection on either side should simply mean no widgets are copied.

The constructor sets Name and Description to empty strings but leaves DesktopWidgets alone, and its comment says the collection must be assigned before conversion. The method that builds the core object calls DesktopWidgets.ConvertToCoreModel() unconditionally and adds each result to result.DesktopWidgets. The method that fills from the core object calls DesktopWidgets.ConvertFromCoreModel(coreModelObject.DesktopWidgets) the same way. So either direction fails on an object nobody has populated.

I could create the collection eagerly in the constructor. But the property may be intentionally nullable, and some callers may rely on assigning their own instance, so I'd rather guard at the point of use. When converting to core, I skip the widget copy if DesktopWidgets is null and leave result.DesktopWidgets as whatever the core type provides. When converting from core, I do nothing if coreModelObject.DesktopWidgets is null. Otherwise I create a new DesktopWidgetCollection if ours is null and then convert into it. This keeps an existing instance untouched. The constructor comment needs updating to say the collection may be null until assigned or converted.

Tests should cover three cases. A default-constructed DesktopInfo should convert to core without throwing and produce an empty widget list. Converting from a core object with widgets should populate a previously null collection. A core object with null widgets should leave ours null.